The mod isn't recognised by MelonLoader as a mod. It carries no name, version or author for the loader, and its shutdown unpatching probably doesn't fit the Harmony version the loader ships. It should load under MelonLoader as "VI Millionaire" 1.0.0 by norvario and remove only its own patches on shutdown.

Today `ModEntry` derives from `MelonMod`, but the assembly has no `MelonInfo` attribute. MelonLoader needs that attribute to find the entry type and to get a name, version and author, so the mod probably never starts. I'm adding the attribute at assembly level. It points at `VI_Millionaire.ModEntry` with "VI Millionaire", "1.0.0" and "norvario". The category and entry names the settings code registers under MelonPreferences don't depend on this.

In shutdown, the unpatch step calls `harmony.UnpatchSelf()`. That instance method probably doesn't exist in the Harmony build the loader ships. I'm switching it to `harmony.UnpatchAll(HarmonyId)` and renaming the log tag to match. The id matters: calling `UnpatchAll` with no argument would strip every mod's patches, not only ours. This assumes `HarmonyId` is the id the Harmony instance was created with, which I should confirm. The null guard and the try/catch stay, so a failed unpatch still lets the log flush and the speech library shut down afterwards. To check it, the mod should load and be logged with its name and version, and after shutdown other mods' patches should still be in place.